Several end-of-level and pause behaviours are wrong. Tapping the Pause button also registers as a shooting touch, so an arrow leaves the bow. Pressing Back just after the winning hit pauses the game and loses its finished state. Choosing Menu on the level-failed screen, or confirming a game reset with Yes, starts the next game with the old running score still on display. Returning from the shop to the level-complete screen should not pay the level's coins a second time. Each of these should behave correctly and be covered by tests.

Today `InputCont.isTouchBegan` reports any mouse-down or first-touch Began, wherever the pointer lands. A tap on the Pause texture therefore also begins a shot. `PauseButton.OnBackButton` loads the Pause Screen and sets the status to PAUSED no matter what the status is. If the level has just been won, Back overwrites LEVEL_FINISHED, and the end screens then see a paused game. On the score side, `LevelFailedScreen`'s Menu paths reset the stage, level and level score but not the running score. `ResetGameScreen`'s Yes calls `ResteScore`, and I can't tell from that name whether it clears what `Score_Value` shows. That needs a look. The score evidently survives into the next game.

For input, I'd rather stop the touch at its source than patch `PauseButton` alone. A press that hits any shown `GUIItem`'s guiTexture belongs to that screen, so `isTouchBegan` should return false for it. This covers every on-screen button, not just Pause. `PauseButton` should also act only while the status is RUNNING, both on tap and on Back, so an ended level keeps its status for the end screens. For the score, I'll add `ResetScore` calls next to the existing resets in both Menu branches and in Yes. I'm leaving `ResteScore` in place because I'm not sure what else depends on it.

The shop problem comes from the level-complete screen paying coins when it is shown. The shop's Back, and the reset screen's No, return to that same screen. I'll give each coin-paying end screen a clone flagged `_isCloneScreen` that pays nothing. The shop and reset-No then target `LevelCompleteScreen_Clone` and `StageFinishScreen_Clone`, and the last-stage screen gets a clone too. In the test scene builder, `_resetBackScreenName` for these screens points at the clone. `LevelCreationPoint` also becomes a child of the character so it moves with it across stages.

For edge cases, the shop test now has to step the host once after Back so the clone settles. Coins must be checked afterwards, and must still read 50. The reset and Menu tests need a prior win so the score is actually non-zero before it gets cleared.

The tests should pin down these cases. A Pause tap followed by Resume leaves the arrow kinematic. Esc after the winning hit still reaches LevelCompleteScreen with LEVEL_FINISHED. Win, next level, fail, Menu, then ClassicMode shows a `Score_Value` of "0", and so does win, ResetGame, Yes. The shop's Back and Esc land on `LevelCompleteScreen_Clone` without changing the coin count.